The kill-streak skulls on a player's HUD shrink and fade based on the local player's Rupert, not on the Rupert of the player that HUD belongs to. In split-screen or multiplayer, the skulls can show another player's streak. The code can also crash when the local character is not a Rupert. Each HUD should reflect its own player's streak, and skip this when no such Rupert exists.

Right now the skull loop casts Game.Player.Character to Rupert three times and reads its KillStreakTracker, whatever PlayerNo the HUD has. The existing comment even notes this. So every HUD mirrors the local player's tracker. If the local character is not a Rupert, the cast gives null and the Count access throws. The fix is to resolve the Rupert from Game.Players[PlayerNo] once per skull and reuse it. I do that instead of keeping Game.Player with a null check, because that would still show the wrong player's data.

For edge cases, I guard PlayerNo against the bounds of Game.Players. I use null-conditional access in case the entry is null, and the `as` cast gives null for non-Rupert characters. In every such case scale stays 1, so the skull keeps its full-size target and alpha, as it does today when id is out of range. A test should check that a HUD with a given PlayerNo scales skulls from that player's tracker. It should also check that an invalid PlayerNo or a non-Rupert character leaves scale at 1 without throwing.